The workspace configuration window and the other customization windows rely on a shared helper class, ObbeVoUtil, whose purpose is unclear from its name. That helper hides title-bar buttons and reads and writes host system variables such as WSAUTOSAVE. These helpers should live in one clearly named utility for the customization editor. Hiding the buttons and honouring the auto-save setting must keep working exactly as before.

Right now the workspace config window calls ObbeVoUtil.getSysVar("WSAUTOSAVE") on load and treats the result as a bool to set radioButtonAutoSave. When the window closes, it calls ObbeVoUtil.setSysVar with 0x01 or 0x00, but only if the radio state differs from the value read at startup. On SourceInitialized it calls ObbeVoUtil.HideMinimizeMaximizeButtons(Instance). I'm moving these into a single internal static ZcCustomizeUtil in the same namespace. It will also hold DisableMinimizeButton and IsMouseInFrameworkElement, so the windows share one source for title-bar styling, hit testing and system variables. The alternative is to leave ObbeVoUtil and add wrappers around it. That keeps the unclear name around and splits the helpers across two places, so I'd rather redirect the callers.

Behaviour must stay the same. getSysVar should return false for a missing value and true for any non-zero integer. Hiding the buttons should do nothing when the window or its handle is null, which is why it runs in SourceInitialized. EditObjectTypeListWindow needs the same redirect, and probably other windows do too. I'll search for any remaining ObbeVoUtil references before dropping it. A test should check that toggling auto save writes WSAUTOSAVE only on an actual change, and that a null value reads as false.